The xUnit test methods in this file carry ordinal prefixes such as I1_ through I5_ in their names. The same pattern appears in the sibling test files (D-, G-). The names should read as plain descriptions of behaviour. Numbering adds noise and goes stale whenever tests are reordered or inserted.

Each [Fact] in this class is named with a letter-and-number prefix followed by a sentence describing the behaviour. Examples are I1_GenerateMakesEmptyTextsAndPositionsAndReplacesTheOldSet and I5_AfterSubclassingOffNoTextShows. The other test classes use D1_–D7_ and G1_–G9_ in the same way. xUnit does not run facts in name order by default, so the numbers probably don't control sequencing. They are an index baked into identifiers, and inserting a test in the middle forces renumbering.

I'll drop the prefix and keep the descriptive remainder unchanged, doing the same across the sibling classes so the convention is consistent. The method bodies, including the using (Hosted(...)) blocks, stay as they are. The only risk is if anything refers to these names by string, such as a test filter, a custom orderer or a CI script. That still needs a look. No new test is needed: the existing facts should simply still be discovered and pass under their new names.